Two fishing tests in the equipment test class each cast the rod with the same block of steps. They hold Attack, run up to ten frames until a FishingFloat exists, release Attack, and take the single float. The block is copied word for word in the Lure bite test and in the local Cast helper of the noise test. The duplication should go, so that any change to how a test casts the rod is made in one place and the fishing tests stay consistent. Test behaviour must not change. While there, add the missing blank line between two [Fact] methods.

Right now the Lure test and the noise test's local Cast function each do the cast inline. They set P.m_attackHold to true, run GameStart.RunFrames(1) up to 10 times until Object.FindObjectsOfType<FishingFloat>() returns something, clear m_attackHold, and call .Single() on the result. The two copies match exactly. Nothing is broken, but if the cast needs tuning later, say the frame budget or how the float is found, both copies would have to change together and could drift apart.

I'll move the block into a private instance method on the test class, next to the existing Count helper. It returns the FishingFloat, so each call site becomes a single assignment. A method on the class fits better than a local function because both tests can reach it, and the noise test's Cast already uses P, so the same instance state works. The method keeps the exact order: release the hold before looking up the float, and use .Single(). Because of that, a cast that produces no float, or produces two, still throws from .Single() just as it does today. The error now comes from inside the helper, which is acceptable for a test. The steps after the cast stay at each call site. The Lure test still waits for the float to be in water. The noise test still resets the noise first and destroys the float afterwards. The helper should only cover the cast itself.

No other code needs to change, and I'm adding no new test, since the two existing fishing tests already exercise the helper. If both still pass unchanged, the refactor preserved their behaviour. The spacing fix before the mirror plan hammer [Fact] is purely cosmetic.